When a key's signatures are reissued, only signatures flagged as primary user ID are bound back to a user ID. All of them are bound to the key's first user ID, and every other signature becomes a key-level signature. That loses ordinary user ID certifications and attaches them to the wrong identity on keys with several user IDs. Each user ID certification should come back bound to the user ID it originally certified. Separately, replacing a user ID that has no signatures should fail cleanly instead of breaking.

Right now the reissue loop checks only `hashedPacketsVector.IsPrimaryUserId()`. If that is set, it takes the first entry of `key.GetUserIds()` and calls `GenerateCertification(userId, newKey)`. Otherwise it reissues over the key itself. A plain user ID certification without the primary flag therefore loses its binding. A primary one on a multi-ID key can land on the wrong ID. I'll widen the condition to `IsPrimaryUserId() || signature.IsCertification()`. Then I'll find the right user ID by walking each ID's `GetSignaturesForId` and matching by reference against the signature being reissued. The first user ID stays as the fallback when nothing matches. Reference equality should hold because the signatures come from the same key object, though that is worth confirming. The same logic exists in two sibling files, so they need the identical fix to stay consistent.

In the user ID replacement path, `GetSignaturesForId(oldUserId)` can probably return null for an unknown or unsigned ID. The code enumerates it straight away, so I'll guard that and return false. A test should cover a key with two user IDs, each with its own certification. After reissue, each certification should still sit on its own ID, and a primary-flagged certification on the second ID should stay there. Replacing a missing user ID should return false.